In the doublet fill method of the peptide site table, occupancies get computed from mismatched ratios. When the flag `u` is off, the raw site ratio is still paired with the alternative (second-output) peptide and protein ratios. The other fill methods keep all three consistent. This one should do the same, so its occupancy values are comparable with the rest.

Right now the doublet path only switches the site ratio on `u`, choosing `ratiosHLNorm[chosen]` or `ratiosHL[chosen]`. It always passes `oldProRatioPepHl` and `oldProRatioHL` to `CalcOccupancyDoublets`. The comment even says this differs from the other fill methods. When `u` is false, a raw site ratio is therefore divided against the second-output peptide and protein ratios. I can't see a justification for that, and it makes occupancies inconsistent with the other labeling modes. The first outputs, `proRatioPepHL` from `GetUnmodPeptideRatio` and probably `proRatioHL` from the protein ratio call, are already available and otherwise unused here.

The fix is to let `u` select all three together: normalized site ratio with the second outputs, raw site ratio with the first outputs. The misleading comment should be rewritten to match. I'd still check that the other fill methods really pair them this way, and not the inverse, before relying on the symmetry. The `u == true` behavior stays the same, so only non-normalized runs change. A test should build a site with distinct first and second peptide and protein ratios. It should then assert that occupancy with `u == false` uses the first outputs.